Filtering VIP members by the "IsVipOnly" condition does not work. Whichever value is chosen, with or without branch restrictions, the generated query refers to a column that does not exist as written, so the member list query fails instead of returning members from VIP-only or non-VIP-only counters.

Separately, the fund plan dump-value operation converts encrypted data to the old format before calling its stored procedure. If the call throws, the data is never converted back and is left in the wrong format.

Both should behave correctly: the filter returns the right members, and the data always ends in the new format.

In the filter builder, the IsVipOnly branches append clauses such as "branch_no.isviponly='0'". The query aliases the member table as vip, and the first clause also mixes in "t_rm_vip_info.branch_no". The flag lives on t_bd_branch_info and is keyed by branch number, but branch_no.isviponly treats a column name as if it were a table, so the SQL probably fails to bind. The branch-header sub-select already shows the working pattern: compare left(t_rm_vip_info.branch_no,4) against a sub-select on t_bd_branch_info. I'll do the same for isviponly, with one IN (select branch_no from t_bd_branch_info where isviponly=...) test per flag value.

I'll use a sub-select rather than a join on t_bd_branch_info because the filter string is appended to a query built elsewhere, and a join would change the FROM clause. The "0" case with the grant-branch restriction keeps its OR with the header/trade_type sub-select, with both sides now going through vip.branch_no. The "1" case keeps its extra restriction that vip.branch_no is in the granted branches. A test should run each of the four combinations (grant restriction or not, IsVipOnly 0 or 1) against a real schema. It should check that the query runs and returns members whose first four branch characters match a branch with the expected flag.

In the dump-value method, CovertNewToOldByFilter runs before the ExecuteSqlCommand call and CovertOldToNewByFilter runs after it. An exception from the procedure skips the conversion back. Putting the call in try/finally makes the reverse conversion run either way, while the exception still propagates and the pars[2] result check still runs only on success. A test should force the procedure to fail and confirm the data ends up back in the new format.